The Wing Simulation test is skipped. Under Mono the frmWing dialog stays open after OK, and mnuWing_Click never returns. The test should run and pass, so that wing root, MAC and tip generation is actually covered. The same should hold for every test that opens a dialog whose Load shows a message box.

Right now ViewToolsTests keeps its own private Fresh helper: reset, then CreateNaca4, then TakeMessages. The shared CreateNaca4 in Steps also resets first. That makes the reset happen twice, and two test classes roll their own variant (Fresh in ViewToolsTests, ResetAndCreateNaca0012 in CreateEditTests). The hang in the wing test probably comes from frmWing's Load showing a message box. AnswerOpenForms walks every visible form, so it answers frmWing while the box is still up, and the OK never lands. SlipTests works around this with a recursive AnswerAfterLoad. That fixes one test instead of the harness.

I'll make AnswerOpenForms answer only the message boxes whenever any are visible, and touch the dialogs only after the boxes are gone. With that in place, AnswerAfterLoad goes away. I'll also move Fresh into Steps, trim CreateNaca4 down to just the dialog step, and switch all the callers over. The wing test should then show that OK closes the dialog and that the root, MAC and tip come from the entered chords and span.